SetSecurityLevel picks its last data byte from the enum's underlying number, so renumbering or reordering AtmelSecurityLevel would quietly change what gets sent to the device. The byte should follow the named level instead: Level1 sends "00" and every other level sends "01". The enum's doc comment should describe it that way. A misleading variable name in the hex-dump length calculation should also read clearly.

Today SetSecurityLevel builds ":0200000305", then appends "00" when (int)securityLevel is 0 and "01" for anything else, then the checksum. The doc comment on AtmelSecurityLevel describes that numeric rule. This ties the wire format to the integer behind the enum rather than to a level's meaning. I'll compare against AtmelSecurityLevel.Level1 directly and rewrite the comment to name Level1. I'm not adding a switch or a lookup table, because the rule is still a single two-way choice and a direct comparison states it most plainly. Level1 is probably the member with value 0 today, but I still need to check the enum body. If Level1 is not 0, the bytes some callers send would change, and I'd want to know that before I go ahead.

While I'm in this file, modeResult in the expected-length calculation is really packetLength % 16, so I'll rename it to remainder. The arithmetic stays the same. A test should check that Level1 produces the "00" command and that each other member produces "01", each with a matching checksum.